The borderless SmileForm can be dragged around, but double-clicking it does nothing. Double-clicking should toggle the window between maximized and normal, the way a standard title bar behaves. Without this, users have no easy way to maximize the custom-chrome window and restore it.

The form's designer code wires MouseUp, MouseDown, MouseMove and Paint to handlers that give the custom-drawn window its painting and its dragging. Nothing listens for a double-click, so the form has none of the maximize and restore behaviour a native caption gives. I want to subscribe MouseDoubleClick to a new SmileForm_MouseDoubleClick handler in the same InitializeComponent block as the other mouse events. The handler sets WindowState to Maximized when the form is Normal and back to Normal otherwise. I could try to detect two quick MouseUps in the existing handlers, but the framework event already applies the system double-click timing.

One edge case is that a double-click also fires MouseDown and MouseUp, so the drag logic probably needs a look to make sure it doesn't move the form while it toggles. The test drags the form, then double-clicks at (100, 12) and expects Maximized. A second double-click should bring it back to Normal.